In the tree collector script, the field that drives the sideways offset of recycled road pieces is called boost_sign, but it is not a sign. It is a signed step that flips and halves over time. The misleading name makes the zig-zag logic harder to follow. It should be renamed without changing behaviour.

On each qualifying Tree trigger, the collector adds boost_sign to boost_positionX. It then lifts the piece by 20 times Block_Total at that new x. The field starts at 1. Once the offset passes 5 in the direction of travel, it is multiplied by -0.5, so it becomes -0.5, then 0.25, and so on. The value is the amount moved each time, and its magnitude shrinks. Calling it a sign suggests it only ever holds ±1, which contradicts the comment right above it. I'll rename it to boost_step. I won't split it into a separate sign and magnitude, because that would change working arithmetic just to fix a name.

The field is private and only used here. The Math.Sign comparison reads the same with the new name. I'm leaving the odd class name Colletor alone, since renaming a component class probably breaks scene references. Some nearby files have similarly vague locals that deserve the same treatment. A test should confirm that a run of Tree triggers gives exactly the same sequence of x positions as before.